CriterionEvaluation loses its event and match timing. After serialization round-trips, timeOfEvent and timeOfMatch either fail to load or come back wrong. Copies made with the copy constructor start with empty times. Both timestamps should survive deserialization and copying intact, so that evaluations restored or cloned downstream report when the event and the match actually happened.

The deserialization constructor reads timeOfEvent and timeOfMatch with info.GetInt32. The fields are probably doubles, and GetObjectData probably writes them as doubles; I still need to check both. If so, reading them back as Int32 either throws or truncates fractional times. The comment there already says every key read must match what GetObjectData writes, and the type has to match too. So I switch both reads to GetDouble and keep the key names as they are. I am not changing what gets written, so existing serialized data in the double format stays readable. The other fields keep their current getters.

Separately, the copy constructor chains to the five-argument constructor, which takes no timing values, so a copy gets default times. Adding a body that assigns reference.timeOfEvent and reference.timeOfMatch fixes this without changing the chained constructor's signature or its other callers. Tests should round-trip an evaluation with non-integer times through serialization and check both values come back exactly, and should confirm that a copy keeps both times.